When an installer option is given the wrong number of values, for example "port" with no value where one is expected, the parser looks up a "help" handler that nothing registers. The user then gets a KeyNotFoundException instead of the option's usage. They should see how the option is used, then the syntax error.

Today ParseParameter compares the number of values in the operation with the handler's parameter count. On a mismatch it invokes Parameters["help"] with the option name, then throws a SyntaxErrorException. No handler is registered under "help", so the dictionary lookup itself throws KeyNotFoundException and the user never sees a usage message. I could guard the lookup inside the parser. But the parser already expects a one-value "help" handler, and the other options are registered as attributed static methods in ParameterList. So I'll add a Help handler there that takes the parameter name.

Help needs a way to look up usage text. I'll add an internal GetUsage on ParameterHelper that reads Descriptors and returns "Unknown parameter." for names it doesn't know. Help writes the result to the console. I'll also reword the parser comment, since the handler will exist. A test should pass an option with the wrong arity and check that the usage is written and that a SyntaxErrorException, not a KeyNotFoundException, comes out.